The storage mapping code that translates parameters between the protobuf messages and the domain model is hard to build and extend. Its short aliases `UserParameters` and `Plate` probably clash with storage classes of the same names in the same namespace. The D2P mappers cannot be extended from other files. The five adaptive ELS constants can only be read by position, so a reorder silently hands callers the wrong value. The names should resolve without ambiguity, D2P should be open to extension, and callers should read the three known constants by name. Every mapping should behave as it does today.

Today this file holds the P2D and D2P mappers inside a partial static `Parameters` class in the storage namespace. P2D turns the stored zeta potential model, adaptive field strength, temperature lock, temperature ramp, well count and workflow into domain values. Each unknown value falls back to a fixed default: Smoluchowski, Medium, SetAndWait, FixedTemp, W96 and Size. D2P goes the other way, with its own catch-alls: Henry, VeryLow, CurrentTemperature, PlateSls and W1536. The file refers to the domain types through the alias `UserParameters` and to the protobuf plate types through the alias `Plate`. It also exposes `adaptiveElsConstants` as an unnamed five-double tuple, and its comment warns that callers depend on Item1 to Item5.

The trouble is naming. A storage class named `UserParameters` lives in this same namespace, and in the file beside this one it is becoming partial. A using alias with the same name as a type declared in the enclosing namespace is, as far as I know, a compile error in C#, or at best a trap for the reader. `Plate` probably has the same problem if a storage `Plate` class exists here too. I still need to confirm that one. Rather than fight over which meaning wins, I am giving the aliases names that say where they point: `CommonUserParameters` for the domain side and `ProtoPlate` for the protobuf side. `ProtoParameters` and `ProtoUserParameters` already follow that pattern. Fully qualifying every use would also work, but the lines get very long and the switch statements become harder to scan.

I am making `D2P` partial, matching `P2D` and the outer `Parameters`. That lets other files add writer helpers to the same class without piling everything into this one. The sibling `UserParameters` class is being opened up the same way.

For the constants, I am naming the tuple elements I can vouch for. Item1 is `absoluteStandardErrorThreshold` (0.5), Item3 is `maxCollectionPeriod` (60.0) and Item5 is `relativeStandardErrorThreshold` (9.0). The second and fourth elements (9.0 and 20.0) stay unnamed, because I do not want to guess what they mean. The comment should say that the names follow the alphabetical field order of the record the tuple stands for. Named tuple elements still answer to Item1 to Item5, so existing positional callers keep compiling and get the same values. Naming does not reorder anything, and the values do not change.

All mapping bodies stay the same apart from the alias prefix. Every case, default and fallback keeps its current result. That includes the ContinuousTempRamp and DiscreteTempIncrement branches, which still fall back to FixedTemp when no temperature target can be read. It also includes `makeSelectedWells`, which still materialises an array. Beyond this file, I need to check every other file that uses a bare `UserParameters` or `Plate` alias inside this namespace. The sibling file is being changed to write the proto temperature lock and ramp enums by their SetAndWait and FixedTemp style names. I should also look for any caller of `adaptiveElsConstants` that could now switch to the names.

Tests should pin the round trips and the defaults. Each known enum value should map both ways to its counterpart. An unknown value should land on the stated defaults, which are deliberately different between reader and writer. A continuous or discrete ramp without a target should come back as FixedTemp. The well count mapping should cover 96, 384 and 1536. `adaptiveElsConstants` should be checked by name and by position, so that 0.5, 60.0 and 9.0 stay under their names and the tuple keeps the order 0.5, 9.0, 60.0, 20.0, 9.0.